The logging types (LogLevel, LogEntry, LogEntryList, ILogAppender and the rest) still sit in the AldaTec.Common.Diagnostics namespace. We want them under AldaTec.Diagnostics instead, so the namespace matches how the diagnostics code is organised now. Every consumer, including the caching appender decorators, must compile against the new namespace and behave exactly as before.

This file is a decorator appender in the Caching namespace. On each Append it fills in the process, thread and user on the entry and then forwards it to the wrappee. It imports AldaTec.Common.Diagnostics and also spells out that namespace in full on MinLevel, MaxLevel and both Append overloads. Once the diagnostics types move to AldaTec.Diagnostics, the using directive and the fully qualified names both stop resolving. Changing only the using directive is not enough. The explicit AldaTec.Common.Diagnostics.LogLevel and LogEntry references would still break, so each one has to change. I keep the fully qualified form rather than dropping to short names. That keeps the edit mechanical and avoids any ambiguity with System.Diagnostics, which this file already uses for Process.

Nothing about behaviour changes. The per-entry lookup of thread and user in the batch overload stays exactly as it is. Every other file that imports or declares the old namespace has to move in step. That includes CompositeLogAppender, the null appender, the SharePoint pages and admin code, and the SQL client helper. Any config or reflection strings that name the old namespace probably need a look too. A build plus an existing logging smoke test is the check: appenders still receive entries with the extra fields filled in.